When the link drops mid-response, the receive loop logs "disconnected" and then asks for another frame with the same expected size. It can spin or stall on a dead link. The receive should end right away and report an error to the caller.

Today the disconnected branch inside the do/while only logs via Log.RNeop and falls through. bytesSoFarRx never advances, so the `while ( bytesSoFarRx < size )` condition keeps the loop asking LinkParent.ReceiveRespFrame for more frames on a link that is gone. The comment even describes this as intended. I want the disconnected case to leave the method immediately instead. Other exits are worth a look to confirm how they log the Leave sync event for _handshakeLock. Here I log it myself with curHandhsakeLock, since I'm returning early. If rxRes itself failed, I return its error wrapped in ReceiveRespRes so the original cause is kept. Otherwise the frame technically arrived, but the link is down, so I report ErrCodeServiceFailed.

I also update the comment to say the handshake ends with an error. A test should simulate Connected going false during receive and check two things. A failed rxRes should propagate its own error, and a successful one should yield ErrCodeServiceFailed. In both cases the loop must not retry.